The gacha grid cell code is hard to read. It uses generic local names like cardByID, num, gameObject and @object. It also has an empty if branch with the real work in the else, which obscures that only label type 1 gets a label. The code should be tidied so it reads clearly, and every visible behaviour must stay exactly the same.

In the grid box, the populate step looks up the card through Managers.Card.GetCardByID into a local named cardByID, then passes its ID to the thumbnail. The label routine copies label into num, tests num != 1 with an empty body, and assigns newSkillTemplate in the else. It then instantiates into a variable called @object before casting it into specialLabel. Nothing here is wrong. It is just noisy. My plan is to name things for what they are (card, template), test label == 1 directly and assign the template there, and do the instantiate and cast in one statement. I'm choosing this over a switch or lookup table because only one label type exists, and the comment already says other values leave the cell unlabelled.

The behaviour must hold exactly. A label other than 1 still leaves the template null and returns after any existing specialLabel is destroyed. Label 1 still instantiates the template, parents it under specialLabelParent and zeroes its local position. The completed overlay check stays num >= max. The same tidy-up applies to the popups that change along with this file. A test should pin that label 1 creates one child label and that other values such as 0 or 2 create none.